The data-access entity classes still wire up relations, such as Text from GraphicConfig-linked entities, that are going away from the data model. The generated setup and teardown of related entities should stop referring to relations the model no longer has. This keeps the DAL in step with the schema and keeps it building.

In this entity class, the method that sets up a related entity by field name has cases for "GraphicConfig", "Text" and "ObjectGroup". The matching removal method has the same cases. For "Text" they call SetupSyncText and DesetupSyncText, and those helpers back a many-to-one relation to TextEntity. That relation is leaving the model, and the same cleanup runs across many sibling entity classes: Text, SoDoThuaDat, TaiLieuDoDac, Tinh, DiaDanh, Duong and others. The generated switch cases are dangling references that will not compile once the helpers and the field go.

I am dropping just the "Text" case from both switches and leaving "GraphicConfig" and "ObjectGroup" as they are. Keeping a no-op case would just hide the stale relation. With the case gone, a "Text" field name falls through to default and does nothing. The rest of the Text plumbing in this class probably needs the same removal: the field, its property, the sync helpers, and any serialization or relation metadata. A build, plus a check that GraphicConfig and ObjectGroup still attach and detach, should be enough to cover it.